Importing a tab-separated TEXT file passes the structure check even when the "dolgozok_nev", "tarsszervek_nev" or "csat" columns are missing. After a failed check the start button can also stay enabled. Malformed files should be rejected up front and no import should be startable.

Right now the import handler loads the file into TabOpticomp with b_convertTextToDataTable. It then asks b_chkTableSchema whether the expected column names are present. The required list covers foszam, ijel, targy and the other core fields, but it leaves out dolgozok_nev, tarsszervek_nev and csat. Those columns are probably read later in the import, so a file without them slips past the check and probably fails partway through instead of with the clear "Nem megfelelő szerkezetű TEXT fájl!" warning. I add the three names to the same array rather than writing a separate check, so the existing comment still holds: only the columns' presence is checked here, and their values are validated row by row in chkAndSetAlapKriteriumok.

On failure the handler only warns and returns. If an earlier good file had enabled btnStart, the user could still start an import against the bad table. I disable btnStart before returning. Where btnStart gets enabled on success still needs a look. A test should load a file missing only csat, check that the warning appears and that btnStart is disabled, and check that a file with all fourteen columns still passes.